The player controller, like several other gameplay scripts, carries small bits of noise that make it harder to read: a redundant Vector2 cast on the hurt knockback impulse and a hand-built zero vector when grabbing a ladder. Tidy these so the code reads plainly without changing gameplay behaviour.

In the hurt path, the knockback direction is picked from the sign of body.transform.localScale.x. It is a Vector3, multiplied by 2 and explicitly cast to Vector2 before going to rb.AddForce with ForceMode2D.Impulse. Unity converts Vector3 to Vector2 implicitly by dropping z, and z is zero here anyway, so the cast is only noise. I'm dropping it and letting the implicit conversion pick the AddForce overload. On entering a ladder, velocity is reset with new Vector2(0, 0). Vector2.zero says the same thing more directly. I'm not restructuring further, for example by making forceSource a Vector2 from the start, because that widens the edit for no behavioural gain.

The same cleanup runs across the bullet, enemy bullet, camera, Rino and treasure box scripts, each keeping its behaviour. To check, confirm the hurt knockback still pushes 2 units of impulse away from the facing side, and that grabbing a ladder still zeroes velocity before gravityScale goes to 0.